The Unity scripts are full of leftover noise that makes them harder to read. There are redundant casts on Instantiate results, for example "as GameObject" in the grid code that builds boxes from a level grid. There are also hand-built zero vectors where Unity already provides a zero constant. The cleanup should remove this noise across the scripts, so the code reads plainly and behaves exactly as it does today.

In the grid script, both places that spawn a box call Instantiate with boxPrefab, a position offset by BoxesContainer or BoxesContainer2, and a zero quaternion. They then apply "as GameObject" to the result. The result is assigned straight to a GameObject local, then reparented and queried for BoxScript. With the generic Instantiate overload, the return type already matches the prefab's declared type, so the cast is probably redundant. I'll drop it in both spots and leave the position math and parenting as they are. If boxPrefab turns out to be declared as a plain Object rather than a GameObject, the code would stop compiling, so I need to check its field type first. The same applies to explosionPrefab and prefabShopButton in the other scripts.

The sweep touches several other files as well. SpecialeffectsScript and ShopMenu get the same cast removal. ShopMenu also has a cast on Instance.gameObject, which is already a GameObject. The menus and JellyButton replace new Vector2(0,0) and new Vector3(0,0,0) with Vector2.zero and Vector3.zero. None of this changes runtime behaviour, so a clean compile and an unchanged level load are enough to confirm it.